Finishing level 3 with all cargo in 40 seconds, a new best time and 250 distance pays out only 100 time coins on the Results screen. The expected award is 130, for 355 in total. Players are underpaid for fast deliveries. Both the current Results screen and the older GUIText-based one must show and save the corrected amounts.

Today the Results scene turns a finish time of 40 on level 3 into "+ 100" time points. With the "+ 100" best-time bonus and "+ 125" for 250 distance, that gives 325 coins from zero, or 375 when the player starts with 50. The expected time award is 130. The best-time and distance amounts are already right and stay at 100 and 125. So the fault is in how the time coins are worked out from the finish time and level. It is probably a wrong per-level constant or a bad cap or rounding step. I need to look at the formula before changing it, and fix it there rather than adding an offset at display time.

Both Results implementations need the fix, because their tests share this case. In the newer screen, TextTimePointsValue should read "+ 130", TextCoinsNowValue "405", and PlayerCoins should be 405 when starting from 50. In the older one, the time line should read "+ 130 coins" and the coins-now line "355". The test names change from 325 to 355 to match. The existing checks that CargoArrived, FinishedTime and NewBestTime reset to 0 must still pass.